Several things in the built main scene do not work the way the real game does. Coming back from a boss fight can lose saved state, because the back end loads data before every part that holds data has registered. Mission buttons appear in a container the missions screen never shows. The store has no "Offline" indication when there is no network. The offline-gold video and the deck reset's video button are not wired up. Skill slots show an empty level requirement. Some tutorial targets cannot be hit by taps. The economy flows need to behave like the game so they can be tested end to end.

Right now the scene builder adds `BackEndManager` near the top, next to the login, store and notifications controllers, and sets its `playfabTitleID` there. That puts its Start ahead of almost everything else. According to the behaviour I need to respect, when the player returns from the boss fight that Start loads the data immediately. If any holder of saved values has not registered by then, it probably misses the load and ends up with defaults. The fix is ordering. I'll create it last, after `InternetChecker`, with the same title ID. I'll also add a comment so nobody moves it back up. Setting a flag to defer the load would need changes in the manager itself, and the build order is what I actually control here.

The missions wiring is just a wrong path. `missionCanvasContent` points at "MissionCanvas/ButtonContent", while `missionsContent` already uses "MissionCanvas/Missions/Content". The buttons should spawn where the list is visible, so both fields will point at the same Content object. I should check that `MissionManager` doesn't treat those two as different parents in a way that duplicates children. I think it probably doesn't, but it still needs a look.

The store has an offline label under StoreCanvas that nothing assigns. I'll look it up as a Text, give it the word "Offline", and hand its GameObject to `store.offlineLabel` before `Host.Build.Fill(store)`. That way Fill doesn't replace it with a placeholder. For videos, the confirmation object already carries `VideoAdsManager` and `RewardVisualEffect`. The offline-gold video behaviour belongs with them, so I'll add that component there. The deck's ResetButton has a VideoButton child, so I'll assign it to the reset component's `videoButton` in the same expression that adds the component.

The skill slots currently only touch "t_level_requirement" by path, so the text stays empty. Each slot should show the localised UI string with ID 6 on screen `GlobalConstants.T_UI`, followed by the unlock level. I'll attach a `LanguageText` and put " " plus the level into `extraCharacters`. The levels are 10, 25, 50, 100, 200, 400, 800 and 1000, indexed by slot. There are exactly eight entries for the eight slots, so the loop bound and the table must stay in step. Using the language component rather than a fixed string keeps the label right when the player switches language.

The tutorial steps hang off the four tabs, the missions button and the shop. I'll give each of those buttons a `CircleCollider2D`, so the tutorial's point-and-tap logic probably has something to hit. Alongside this, the Coin prefab no longer gets a collider, so the collider setup moves to the real tap targets. I'll need to confirm that nothing else relied on coin colliders.

Tests should run through the start and pin the following. The daily prize adds the day's amount, and it restarts at day 1 after a gap. Offline gold appears only when there is crew and time away. With the network off, the store shows "Offline", and neither the daily screen nor a video appears. Mission buttons show up under "MissionCanvas/Missions/Content". Another test should save values, go into a boss fight and come back, then check that nothing resets. That last one is the case that would break if `BackEndManager` were ever moved back to the top.